Share paths that mean the same folder do not always normalize to one spelling. "//a" stays "//a", "\a" becomes "//a", and a lone "\" gives an empty string instead of the root. Each should match its forward-slash form so one folder never shows up under two keys.

Today NormalizeSharePath trims the input and maps blank or "/" to the root. It prepends a slash only when the string does not already start with '/'. Backslashes are turned into slashes only at the very end. That order causes two faults. Input already starting with '/' skips the leading-slash fix, so "//a" keeps both slashes, which contradicts the comment. Backslash input is tested before its backslashes become slashes. So "\a" becomes "/\a" and then "//a", and "\" passes the root check and comes out empty after TrimEnd.

The fix is to convert backslashes right after trimming, before any check. Then the root test and the leading-slash logic see one separator. Once the input is known not to be root, I can drop the StartsWith guard and always write "/" plus the string with its leading slashes trimmed. Tests should cover these cases:
- "\", "\a" and "//a" map to "/" and "/a".
- "HR/a" gives "/HR/a".
- "/a\b\" gives "/a/b".
- null, blank and "/" still give "/".